In MainWindow, the list of network threads is declared using the fully qualified System.Collections.Generic.List type, both in the variable type and in the constructor call. This makes the line long and harder to read. It should use the short List name instead, with no change in behavior.

When loading, MainWindow builds a list of NetworkThreadObject entries. The first is the time thread from GMenu_MainWindow.createTimeThread, and the second is either NetworkThread.createLoadUserInfoThread or null, depending on m_loadPerformanceFlag. The list's declared type and its constructor both spell out System.Collections.Generic.List, which is noisy. I will add a using directive for System.Collections.Generic at the top of the file and write plain List<NetworkThreadObject>. I prefer this to using var, because it keeps the element type visible where the variable is declared.

The one thing to check is that no other List type is in scope through UnityEngine, PrilaLio.GameConnect, or the static import of GameConnectProt. If one were, the short name would be ambiguous or would quietly bind to the wrong type. Probably none exists, and the compiler will report it if one does. No other files need to change. Behavior is identical, so a successful compile is the main test, and the menu's thread-loading flow should still run as before.